The method that displays an ad's open time in the ad-editing page is named GetAdTime, although it returns nothing and only updates the display. The name misleads readers. It should say what the method does, and it should match the same method in the related ad page.

In the ad-editing page, the constructor fills the labels from the Settings.Edit_* values. It then calls GetAdTime() and sets AdNearPostalCodeLabel from GetTimeTillAd(). GetAdTime is a private void method wrapped in a try block. It produces no value and is called only for its side effect on the page, probably setting the open-time display. A "Get" prefix suggests a query, and that is confusing next to GetTimeTillAd, which does return the string used for a label. The other ad page has a private method of the same name, also called in its constructor, and it is being renamed too.

I am renaming GetAdTime to ShowAdTime in this page and updating its single call site. Behaviour does not change, so I leave the body as it is. Because the method is private, a quick search should confirm there are no other callers. Building the project is enough of a check, since nothing depends on the old name at runtime.